The reconcile applets name the constant for the account-number popup moniker as if it opened an asset-number popup, even though it points at Welririx.Billing.AccountNumberPopupApplet. The names should match what they refer to, so the code is clearer to read and search.

In ReconcileAccountLookupApplet, the constant m_ASSETNUMBERPOPUPMoniker holds "Welririx.Billing.AccountNumberPopupApplet". The handler reads the value of the source control, passes it as the only argument, and calls CallChildApplet with OnAccountNumberPopupClosed as the callback. Everything in that path is about account numbers, and "asset" is simply the wrong word. Other reconcile applets declare the same misnamed private constant, and they are being tidied up at the same time, so I use m_ACCOUNTNUMBERPOPUPMoniker here to keep the name the same in every file.

The constant is private and its string value does not change, so nothing outside the class can see the change. I only need to update the declaration and the one spot that reads it into p_moniker. I am not pulling the value into a shared constant, because each applet keeps its own private copy and that would be a larger refactor. No test should see a difference. It is enough that the build compiles and that opening the popup from the lookup still launches the same applet with the same account number.